When a local path handed to the Subversion wrapper ends in a backslash, the backslash escapes the closing quote on the command line. Export and Import then get the wrong argument. Such paths should reach svn intact, and a test should prove it with a name that really ends in '\'.

Today the svn wrapper puts the local destination of Export and the local source of Import between plain quotes. The repository path in create is quoted the same way. Under the usual Windows command-line parsing, a trailing backslash right before the closing quote becomes an escaped quote, so the argument runs on into the next one. The message argument already goes through escapeArgument, so I route these local paths through it too. I don't add a separate trailing-backslash rule like the 7-Zip and NuGet wrappers get. I assume escapeArgument handles trailing backslashes, but that needs a check. Repository URLs use forward slashes and can stay as they are.

The test extends the existing svn test. It exports trunk to Root/copy with a trailing '\'. It imports that directory back under trunk/copy and asserts that "svn list" shows docs/. On Mono the '\' is a literal part of the directory name, so fixture cleanup has to switch to rm -rf.